DialogViewModelBase cannot be built over a native ISurfaceNormalOrientManager because it has no constructor that takes one. Its OK, Apply, Cancel and Help commands are never created, so dialogs bound to them do nothing. Each command should be wired to the native model's matching action and disposed along with the view model.

Right now DialogViewModelBase declares the backing fields m_OKCommand, m_ApplyCommand, m_CancelCommand and m_HelpCommand and has property destroyers for them. Nothing takes an ISurfaceNormalOrientManager pointer and fills those fields. I'll add an unsafe constructor that passes the pointer to the base and builds each command as an ActionCommand from QuameFen.MVVM. Each lambda calls the matching method on RawNativeModel, and each assignment is followed by registering its Destroy…Property destroyer so teardown stays consistent.

I write the backing fields directly rather than going through the property setters. Most sibling view models use the setters, but here the destroyer is registered explicitly, and this way the fields are set before anything can observe the object. The lambdas read RawNativeModel when they run, not when they are created. Whether the model is still alive at that point probably depends on the base class's lifetime handling, which I still need to check. A test should construct the view model and check that all four commands are non-null and that executing each one reaches the right native method. It should also confirm that disposing the view model runs the four destroyers.